When a prescription is converted and no value was supplied for a setting, the converter should carry the value over from the patient's previous prescription. For timed inspiration, the patient disconnect alarm and the high breath-rate alarm, this carry-over does not happen today. The lookup uses the wrong names, so the new prescription gets the definition's default instead of what the clinician set before. The same fault affects tube temperature and humidity level in other converters. Values from the previous prescription should carry over for all of these settings, so that patients keep their existing therapy and alarm settings.

In this converter, each setting is filled either from its override or from the previous prescription. The previous-prescription branch looks in `patientsPreviousRx.DeviceRxSettings[0]` and falls back to `ds.CurrentValue` when the key is missing. For three settings the key is wrong. Timed inspiration is looked up as "InspiratoryTime", even though the comment above it says the search uses the setting's own ID. The disconnect alarm is looked up as "PatientDisconnectAlarm", and the high breath-rate alarm as "HighRespiratoryRateAlarm". The comments on those two openly say they use the session-data names and not the setting IDs. That dictionary is probably keyed by setting ID, so these lookups miss and the default is used every time.

The fix is to look each one up by the setting's own ID: "TimedInspiration", "DisconnectAlarm" and "HighBreathRateAlarm". The comments that describe the old name-based lookup should go, because they would now be false. The code suggests another option: keep a translation from session-data names to IDs, or check both keys. I don't want either. The previous prescription is the same kind of record this code produces, so its keys should match the IDs directly, and a second lookup path would only hide future mismatches. The same wrong-name pattern is in the sibling converters: "HeatedTubeSetting" should be "TubeTemp" and "HumidityLevelSetting" should be "HumidityLevel", with "DisconnectAlarm" and "TimedInspiration" corrected there too. I'll fix all of them together.

Edge cases: when the key is absent, the default still applies, and the override paths are untouched. If a previous record was ever stored under the old names, it would now fall to the default, though I doubt such records exist. Tests should check that a previous prescription holding each setting ID carries its value over, and that an empty previous prescription still produces the definition defaults.